Several domain lookup classes fill their cached code-to-label dictionary lazily the first time it is asked for. When several threads ask at once on a cold cache, they can get a half-filled map or a duplicate-key exception. Concurrent first calls should get one complete map.

Today GetValues checks whether domainValues is null, and if so assigns a new dictionary and adds the entries ("3" Caixa, "2" Gerente, "1" Vendedor here). Nothing coordinates that check-then-fill. Two threads can both see null and both start filling. One can also see the freshly assigned but still-empty dictionary and return it early. Or two can call Add on the same Dictionary at the same time, which can throw on a duplicate key or corrupt its internals. The same pattern repeats across the sibling domain classes, so each of them needs the same treatment.

Lazy<T> or a static initializer would also work. I'm going with a private readonly lock object around the null check and the fill because it keeps the method and its public contract unchanged and is easy to apply uniformly across every domain class. A single lock per class is cheap here. The cache is not locked after it is returned, and callers still share one mutable instance, so I'm not changing that behaviour.

A test should reset the static field, for example via reflection, then call GetValues from many threads at once. It should assert that there are no exceptions, that every caller gets the same instance, and that the instance holds exactly the expected entries.